The crop test is one long method that builds the whole crop manager scene (manager object, crop kinds, field, projector, plot areas) and then runs the scenario: plough, sow, let a day pass, cut, fertilise. Setup and story are mixed together, so the test is hard to follow and the scene can't be reused by other crop tests. I want the scene-building separated from the scenario, so the test reads as the gameplay it checks and new crop tests can start from the same started scene. What the test asserts should stay exactly the same.

Right now the test method opens the game scene and creates an inactive "CropManager" object. It adds two crop kinds through the `Crop` helper, which takes that manager object and parents the new crop under it. It then builds a field with a `BoxCollider` and a projector, fills the plot areas with an empty array and activates everything. After a frame it drives the whole scenario: it seeds the projector's `m_Points` with three cells in a row, ploughs two, sows wheat by markers and oat by area, advances time hour by hour, cuts with a scythe into an `ItemContainer`, and fertilises with manure. The `crops` and `projector` locals used by the scenario come out of the setup section, so the two halves can't be pulled apart without deciding what the setup hands back.

I'll move everything from creating the manager object up to the one-frame wait into a static helper that takes the crop kinds as a params array and returns the started `CropManager`. The test then gets the projector itself with `GetComponentInChildren<FieldProjector>()` rather than getting it back from the helper. A single return value keeps the helper simple, and the manager is active by then, so the projector is found under it. I'm choosing this over giving the helper the points as well, or having it run the projector itself. The point list and `ActivateProjectors` belong to this scenario's layout, a row of three cells, and another test will probably want a different layout.

For that to work, `Crop` can no longer take the manager, because the kinds are built before the manager exists. It will create a root object with a `CropData` on it, and the helper will parent each kind under the manager in the order given. Wheat still comes before oat, so the crop order in the hierarchy doesn't change. One difference needs checking. Before, the crop objects were created under an inactive parent, so the `CropData` Awake/OnEnable was deferred until activation. Now each one is added to an active root object, so those callbacks run right away, before it is parented and before its fields such as `m_iHoursToFullyGrown` and `m_Materials` are set. I need to look at `CropData` to confirm it doesn't read its parent or those fields that early. If it does, the helper would need to create the crops inactive.

The scenario body moves up unchanged: the same cell positions, the same marker placements, the same 24 hourly ticks, the same `OnCutDownArea` arguments and the same fertility checks of 75 and 100. I'll add short comments on the time, harvest and manure steps to match the ones already on the projector and sowing steps, so the body reads as a sequence of gameplay steps. I'll also put a comment on the helper describing it as the manager the scene holds, started.

The `System.Reflection` using looks unused, since field access goes through `SceneData.Set`/`SceneData.Get`. I'll drop it after checking that nothing else in the file still depends on it.

The test should still pin down what it does today. Only one oat seed is used. The ploughed marked cell gets wheat, and the barren marked cell, the third one, stays empty. Sowing brings fertility down to 75. After a day the wheat is fully grown and the oat is at 0.5. The cut yields one ripe wheat item and one unripe oat item and clears both cells. Manure restores the wheat cell to 100 and leaves the oat cell alone. No engine exceptions are logged. If it passes unchanged after the split, the helper builds the same scene as before.